The battery turrets, and gameplay code generally, hard-code Unity layer numbers such as 9, 10 and 11 in their raycast and overlap masks. It is hard to tell which layers are meant, and the code breaks silently if the layer setup changes. Every mask should state the named layer it means.

In InteractiveBattery, cRaycastLayerMask is the complement of bits 9, 10 and 11. Its doc comment names only the numbers, so a reader has to know that these are the player, bomb and splat decal check point layers. The same magic numbers show up across the codebase: 256, 257 and 1 | 1 << 8 for monster and default queries, ~(1 << 10) for the bomb layer, and gameObject.layer = 9 for the sprayer. Because the numbers are repeated in so many places, any edit to the layer setup means hunting every literal down.

I plan to put named layer indices and layer masks on GameManager, for example LayerMask_Player, LayerMask_Bomb and LayerMask_SplatDecalCheckPoint, and reference those everywhere. I prefer this to string lookups through LayerMask.NameToLayer. cRaycastLayerMask is a const, so the masks must be compile-time constants too. The values must match the old bits exactly so behaviour stays the same. That includes the XOR toggles in Missile and Bullet. The comments should name the layers instead of the numbers.